The factory telephone column in the CRM job truck pick-up info table holds a decimal, so real phone numbers with dashes, spaces, parentheses, a leading plus sign or extensions cannot be stored, and leading zeros are lost. The column should keep phone numbers exactly as entered, like the fax and mobile columns do.

Where the schema of dtCRMJobTruckPickInfo is built, every contact column is typed System.String (FACTORYCONTACT_FIELD, FACTORYFAX_FIELD, FACTORYMOBILE_FIELD) except FACTORYTEL_FIELD, which is typed decimal. A phone number is an identifier, not a quantity. As a decimal column it turns away any value with separators and drops leading zeros such as area-code prefixes. The decimal type looks like a mistake next to its siblings, so I am typing it System.String to match. I am not adding parsing or normalisation, because the fax and mobile columns store free text and the telephone column should behave the same way.

Other code may still read this column as a decimal, or the data access layer may map it to a numeric database column. Those places probably need a look, because a cast to decimal would now fail. A test should fill the table with values like a leading-zero number and a dashed number with an extension, and check that they come back unchanged as strings.